Picking an entity or building at a world point gives the wrong answer for colliders that are not axis-aligned boxes, such as circles, polygons or rotated shapes. A tap in the empty corner of an object's bounding rectangle still selects it. Hit-testing should follow the collider's real shape, so that clicks land on what the player actually touched.

Today FindObjectAt and FindBuildingAt both go through a private Covers helper. It reads the Collider2D's bounds and checks whether the point's x and y fall inside that axis-aligned box, with the edges counted as inside. That box encloses the whole collider, so any non-rectangular or rotated shape answers true for points outside the shape itself. Collider2D.OverlapPoint already tests the actual geometry, so I'll call it at both sites and delete Covers, which has no other callers in this file. Fixing the helper by hand for every collider type would just copy what Unity already does.

Some edge cases still need a look. A point exactly on a collider's edge may come out differently than it does with the inclusive bounds check. The z of worldPos doesn't matter for either test. Both paths still assume every entity and building has a Collider2D. A test should click in a corner of a round or rotated collider's bounding box and expect a miss, then click its centre and expect a hit.